When a press release is added with an "active" value such as "True", it is stored exactly as given. The update path stores the value lowercased, so one item's stored "active" casing depends on whether it has ever been updated. Code that checks "active" can treat such an entry as inactive until someone updates it. The add path should store the same lowercased form as the update path. Articles, FAQs and pages should behave the same way.

In the press release add method, the new element's "active" attribute is set straight from PressReleaseActive. The update method calls SetAttributeValue("active", PressReleaseActive.ToLower()), and its comment says "True" from an add stays "True" until an update. The fix is to lowercase on add as well, which matches what update does. Normalising at every read site instead would spread the fix across many callers, and entries written this way would still be inconsistent. I also update the comment in the update method so it no longer describes the old difference.

Entries already stored with "True" are not rewritten by this. They probably still need a look. The same add-time gap exists for FAQs, article items and pages, so each of those gets the same lowercasing. I'll adjust the article test so that adding with "True" reads back "true" right away, and so that two toggles then go to "false" and back to "true".